The member payment dialog in the account area has behaviour that is easy to misread, and none of it is documented. Several things are unclear from the code alone. Polls and cancels keep using the account captured when the dialog opened. One cancel key is reused for the whole dialog. The expiry notice appears locally when the countdown hits zero. Open and cancel are allowed only while an order is awaiting payment. Polls never overlap. Closing the dialog aborts in-flight requests. Short comments should state these rules so future edits do not break them.

ShowMemberPayment takes `account` into a local `repository` at the start and uses it for everything after. It builds `cancelKey` once from a fresh GUID before any UI exists. The render step compares `current.ExpiresAt` against `now` and shows the expired text as soon as the order is active and expired, without asking the server. The `open` and `cancel` buttons are enabled only when nothing is working, the order is active and not expired, and, for `open`, the payment is a WebPayment. PullAsync returns immediately if `working` or `closed` is set. The close handler sets `closed`, stops the timer and cancels `lifetime`. None of this behaviour changes. Each piece needs a comment because a reader could reasonably change it by mistake. For example, they might read `account` again on every poll, or create a new key on each cancel attempt.

I am only adding comments. Each one has to match the condition it sits beside. On the cancel key, I say that every cancel attempt in this dialog sends the same key. I do not guess at how the server handles it. The PullAsync comment names both callers, the tick and the refresh button, and says overlapping calls return at once. That is what the `working` guard does.

Other parts of the window are getting similar comments at the same time, so the style should stay short and factual. No tests are needed since behaviour is unchanged. A future test could check that a second PullAsync call during a poll does nothing, and that a cancelled `lifetime` stops pending work after close.